Deleting a receipt voucher can go wrong without the user knowing. If the disable statement fails, the code still reverses the voucher's ledger balances, so the balances drift even though the voucher stays live. Any exception is also only sent to a debug message. A failed delete should change nothing and should show the user a visible error.

In the delete path, the code first fetches the old journal lines for the voucher's journalRef. It then awaits PelbeVanDb.MySQLWorkAsync with the disable SQL and ignores the result. After that it calls ApplyAcctransactionLineMetaDeltasAsync with factor -1. So when the disable fails, the voucher's contribution is still taken out of the balances, and the two sides no longer match. The existing comment already says the reversal is meant to run only after the disable. That only holds if the disable actually succeeded.

I'll check the boolean that MySQLWorkAsync returns. On false, I show ShowE with PelbeVanDb.LastError and return before the balance reversal and the report reload. This keeps the fix local and avoids wrapping things in a transaction. I'll also change the catch from Debug to ShowE, so exceptions reach the user with the same "Error deleting voucher" wording. A test should make the disable return false and assert that no balance delta is applied and an error is shown. It should also confirm that a successful disable still reverses the balances.